When the mail source polls the inbox for changes with a delta token, only the first page of changed messages is read. When many messages change, the rest are silently missed. The new delta token is also taken from that first page, where Graph does not supply it. Every changed message should be picked up, and the stored token should advance correctly.

Right now the delta query on the inbox (or on the shared mailbox when access_a_shared_mailbox is set) blocks with Wait on a single GetAsync. It then reads "@odata.deltaLink" from that first page's AdditionalData and collects message ids from that page alone. Graph pages delta results and puts the deltaLink only on the final page. Earlier pages carry a nextLink instead. So with more than one page, the ids beyond page one are dropped, and the deltaLink lookup on page one probably comes back empty. That would leave the token handling afterwards working with a missing value.

My fix is to follow NextPageRequest until it is null and gather every page's messages into one list. After the loop, result holds the last page, so the existing deltaLink read lands on the right page without further edits. The uid loop has to read the gathered list instead of result. I keep the synchronous Wait style the method already uses. A test should fake a multi-page delta response and check two things: that ids from all pages are returned, and that the token saved through LastEmails.UpdateLastKnownEmail comes from the last page.